The F1 help message filter finds the owning form once to check it isn't null and then again to send WM_HELP to it. I want it found once, so the form that is checked is the form that gets the help request. F1 behaviour must stay the same.

PreFilterMessage gets the control from m.HWnd with Control.FromChildHandle. It bails out unless the message is WM_KEYDOWN with Keys.F1 and both the control and its FindForm() result are non-null. Then it calls FindForm() a second time to get the form it builds the WM_HELP message for and passes to WindowTarget.OnMessage. The two calls should agree, but the check and the use are still separate lookups, and the code repeats itself. I'll resolve the form once into oForm, guarded by a null check on oControl. The early-return condition then only needs to test oForm for null, since a null control already gives a null form.

One trade-off: computing oForm before the message test means FindForm runs for every message with a known control, not only F1 key-downs. Keeping the lookup behind the WM_KEYDOWN/F1 checks would avoid that, but it would bring back either nesting or a second call. Each lookup is a parent walk, so I accept the cost for a single, clear path. Tests should cover three cases. F1 on a control inside a form sends WM_HELP to that form and returns true. Other keys and messages return false. A handle with no control, or a control with no form, returns false without throwing.